Two tests in the B2 test class repeat the same five-step setup to reach a claim as an auditor. Each one logs in, opens "Claim Audit (Auditor)", picks the post-pay sample type, follows a link on the November 2026 list and selects a claim. The only differences are which link is followed and which claim is picked. Copying this sequence is noisy, and more auditor tests are probably coming. The tests should share one description of "the auditor opens this claim from the November 2026 list" so each test shows only what it checks.

Right now AuditorSeesTheExpertsTechnicalNotesOfTheClaimHeOpens and TransferHandsTheClaimToAnotherAuditorOfItsSampleTypeAndTheTransferReportShowsIt both start the same way. They call Site.LoggedIn() and run Menu to "Claim Audit (Auditor)". They post back dd_SampleType with value "3". They then post back the target that Target finds in the "Nov 2026" row for a given link button, and finally the "Select$" row of gv_ClaimList found by Row for some claim text. Every post back carries F("dd_SampleType", "3"). Only two values differ: the link (lbt_ErrorReview or lbt_New) and the claim text (B2-PP-2012 or DCN2016).

I'll pull this into a static helper next to ClaimsBySample and Target. It takes the link name and the claim text and returns the Site, so each test can keep working with it: reading Site.Text, clicking bt_Transfer, following the iframe. I considered a helper that also takes the sample type and month, but both callers use "3" and "Nov 2026". Adding those parameters now would be guessing, so I'll fix them in the helper and say so in its summary ("post-pay", "November 2026"). Returning the site, rather than its text, matters because the transfer test has to keep posting back.

One detail needs care. After the claim is selected, the transfer test still passes F("dd_SampleType", "3") to bt_Transfer. That stays in the test, because the helper only covers navigation up to selecting the claim. The order of the post backs and the form fields must stay exactly as they are now, because Target and Row read site.Html after each step.

No behaviour under test changes. The point to confirm is that both tests keep their assertions unchanged and still pass: DCN2012 and the technical-notes sentence for the error-review claim, and "Paula Postpay" in the transfer frame. Other tests in the class may repeat the same sequence and could probably use the helper too; they are worth a look.